When SetGridViewList hits an error while laying out a grid from its settings section, the exception is swallowed silently. The grid ends up half-configured and nobody learns why. Surface the error message to the user so a broken column entry or setting can be found and fixed.

SetGridViewList reads column entries from a settings section, in the form "name,header,visibility,width,headerAlign,cellAlign", and applies them step by step to the DataGridView. The whole body is wrapped in a try whose catch takes a bare Exception and does nothing. A malformed entry, such as a non-numeric width or a bad alignment code, aborts setup partway. The grid keeps whatever was applied before the failing step, and there is no sign anything went wrong. That makes bad settings hard to diagnose.

The smallest useful fix is to capture the exception and show ex.Message in a MessageBox. I'm not rethrowing, because callers probably rely on this method never throwing, and a partially laid out grid is still usable. The partial-application behaviour stays the same, so I'll update the summary comment to say the message is now shown.

A test should feed a section containing a bad entry and check two things. The message appears, and the columns applied before the bad entry remain.